UIHandler has built up small bits of noise that make it harder to read and maintain. It passes explicit type arguments to `ToList` where the compiler can infer them, copies a variable before capturing it in a button callback when that copy may not be needed, names the per-row closure copies `snagged` (which says nothing about what they hold), and has a tutorial-close check that tests the lower bound twice. I want this tidied so the intent is obvious, with no change to what any button, list or tutorial step does.

Several spots call `.Keys.ToList<string>()` or `.Values.ToList<JobEntry>()` on the job, criminal-job and inventory dictionaries. This is in the clean-up that destroys job and inventory entries and in the degree drop-down handler that swaps which major's entries are shown. The explicit type argument repeats what inference already gives, so I'll drop it. One thing needs checking first. For the `Values` calls, inference yields a list of the dictionary's declared value type. If `degreeJobEntries` stores a subclass of `JobEntry`, the explicit argument was doing real work. Without it the result would not be assignable to `List<JobEntry>`, and the build would tell me. I'll confirm the declarations say `JobEntry`.

In the method that fills in `curMajorDesc`, the code copies `majorName` into `mName` and then captures the copy in the `majorButton` listener. Capturing `majorName` directly behaves the same only if it is a parameter or local that nothing writes to after the lambda is made. The listener is added as the last statement, so nothing later in the method can reassign it. The case I have to rule out is `majorName` being a field. Then the lambda would read whatever the field holds at click time, not the major that was just opened, and the copy would be needed. It is probably a parameter, but I'll look at the signature before removing the copy.

The `snagged` copies in the hire-applicant and manage-employee loops are a different matter. There the copy is essential: a `for` loop's `i` is a single variable shared across iterations. Without the copy, every Hire, Reject or Fire button would act on the final value of `i`. The comment above the first one already says so. So I keep the copies but rename them `applicantIndex` and `employeeIndex`, so each callback states what it passes to `HireEmployee`, `RejectEmployee` or `FireEmployee`. Each loop declares its own copy inside the loop body, so the names don't collide.

The tutorial-close condition reads `tutorialProgress > 0 && tutorialProgress > 1 && ...`. The first test is implied by the second, so I'll reduce it to `tutorialProgress > 1` and leave the upper bound against `tutorialHighlights.Length` alone. For integers the truth table is the same. At 0 and 1 nothing is un-highlighted, as before. At 2 the outer branch is entered and the inner `!= 2` check still skips the colour reset. Larger values still pass through the same nested checks.

There's nothing to change outside this file. Every edit is internal to method bodies, and nothing here renames a member that other code or the Unity inspector refers to. If the `majorName` check finds that it is a field, I leave that copy in place rather than change behaviour.

Since the aim is zero behavioural change, tests should pin down the current behaviour. With several applicants listed, clicking Hire or Reject on a given row should act on that row's index, and the same for Fire on staff rows. Opening one major and then clicking its button should attend that major. Switching the degree drop-down should hide the old entries, show the new ones and size the content to match. Closing the tutorial at progress 0, 1, 2 and a later step should give the same highlight colours as before.